Nothing currently guards how the 7016 strain-gauge module behaves on the Alarm page when it is reached over Modbus RTU. After a user sets a high and a low limit, picks Momentary mode and presses Set, the limits should read back unchanged into their boxes and the alarm should stay enabled on the module, with no error message. A test should pin this down.

The existing strain-gauge tests drive the window through the Plugin harness, but none of them covers the Alarm page over Modbus RTU. On that path the set-then-read-back round trip can go wrong in ways the user would not notice right away. The boxes might be refilled with a different value after the write, a negative limit might be mangled, or the enable coil (105h) might end up cleared. I want a test that opens the module at address 0x34 with rtu: true, finds the aiAlm control, and puts 30 in the first txtHLimit and -20 in the first txtLLimit. I use a negative low limit on purpose so the signed encoding is exercised. The test then selects index 1 of cboAlarmMode, which is Momentary, and clicks btnSetAlarm.

Checking only the text boxes is not enough, because the UI could show the typed values even if the module has the alarm switched off. So after asserting that the boxes still read "30" and "-20", the test also reads coil 0x105 straight from p.IO with ModFun.modReadCoils. It expects a zero return code and an enable value of 1. Finally, p.Messages must be empty, so that any error dialog raised along the way makes the test fail.